The counter form's buttons all have designer-default names such as button1 through button9. Neither the code nor the UI tests say what each one does. A test that clicks "button5" or "button7" has to be checked against the form to see which action it means. The same goes for handlers like button6_KeyPress and for comments that refer to button6 and button3. Every button should get a name that says what it does: add, rename, delete, increase, decrease, reset, set step, set hot key and take focus. Behaviour, layout and text must not change. The goal is readability and safer maintenance.

The NumCounter form declares nine Button fields named button1 to button9. Each has a handler named after the field: button8_Click adds a name, button7_Click renames, button1_Click deletes, button5_Click and button2_Click increase and decrease the count, button4_Click resets it, and button9_Click stores the step. button6 drives hot-key capture through its Click, KeyPress and Leave handlers. button3 has no handler. It is the "获取焦点" button that setHotKeyButton_KeyPress-to-be calls Focus() on to end capture, and Counter_Load attaches a tooltip to it. nothing in these names says any of that. I have to read the Text property in InitializeComponent to know which is which.

I'll rename each field after its role: deleteButton, addButton, renameButton, increaseButton, decreaseButton, resetButton, setStepButton, setHotKeyButton and focusButton. Each handler follows its field, giving addButton_Click, setHotKeyButton_Leave and so on. In InitializeComponent I'll also change the Name strings, the "// buttonN" section comments, the event wiring and the Controls.Add calls. The nameTextBox_KeyPress Enter shortcut calls the add handler directly, so that call needs the new name too.

I could leave the Name strings as they are and rename only the C# identifiers. I won't, because the UI tests look controls up by their Name string through Get<T>("...") and Click("..."). Keeping the runtime names equal to the field names is the convention the designer expects, and it lets the tests read as "addButton" instead of "button8". So the Name property has to move with the field. That means the tests must change at the same time, or every lookup will fail. The test helper Add, and the rename, delete, step, shortcut-capture and shortcut-counting tests, all need their strings updated.

Comments carry the old names as well. One says a second click raises button6_Leave. Another says moving focus off button6 raises its Leave handler. A third says button6_KeyPress stores e.KeyChar. These must name the new handlers, or they point at nothing. I'll re-wrap the longer ones so the lines stay a sensible length.

The edge cases here are about not changing behaviour. Location, Size, TabIndex, Anchor, Text and UseVisualStyleBackColor must stay exactly as they are, since tab order and layout depend on them. Controls.Add order inside each group box and on the form must also stay the same, because it affects z-order. The form probably has a .resx file or designer metadata keyed by control name. If resources exist for these buttons, they need a look so nothing is left under an old name. I'm leaving existing behavioural quirks alone. One is KeyPress writing into whichever row is selected at that moment. Another is the decimal step rounding through Convert.ToInt32. This change is a pure rename.

The existing UI tests are the check that matters. They add and rename names, check that delete removes the row from all columns, check that stepping and reset produce the expected counts, check that hot-key capture ends on the second click, and check that pressing a shortcut bumps every matching row but not while typing. If those pass unchanged except for the control-name strings, the rename kept behaviour. A stale Name anywhere would show up as a failed lookup instead of a silent misbehaviour. The build will catch any handler reference I miss.